The end-of-run distance code in EndDistance copies `distance` into a local that adds nothing. That makes the best-distance check harder to read. This belongs with a wider cleanup of redundant locals and casts across the UI scripts. Simplify it so the behaviour is unchanged.

Right now the method reads the stored best from PlayerPrefs under DISTANCE_DATA. It then copies `distance` into `thisDistance` and uses that copy three times. It compares the copy with the best using a strict greater-than. On a new best it writes the copy back to PlayerPrefs, and it formats the copy with "F0" plus " m" into each entry of m_distanceText. Nothing reassigns `distance` between the copy and those uses, so the alias only adds noise. I'll use `distance` directly in all three places. This matches the other cleanups going in alongside, such as the unused totalChars lookups, the unused popup variables and the redundant casts.

Behaviour must stay exactly the same. A distance equal to the stored best still isn't a new best. The else branch should stay untouched. A test should check three cases: a strictly larger distance saves itself and triggers NewBest, an equal distance changes nothing, and a smaller one changes nothing.